Clicking a signal on the vector panel must not leave the diagram in a dragging state. After a plain click, moving the mouse with no button held should leave the diagram exactly where it was, not pan it along with the pointer. Nothing checks this today, so a change to the click or pan handling could break it unnoticed, and the diagram would slide away from the operator.

The vector panel's canvas probably pans the diagram from its mouse handlers: a press starts a drag, moves shift the canvas Location, and a release ends it. A click on a signal is handled too, probably to set or cancel a route. If the click path returns early or swallows the release, the drag state could stay set. Then the next plain move would shift the canvas. I can't be sure how the handlers share that state, so I want a test that pins the behaviour from the outside. Nothing in the product code needs to change for this.

The test loads Hengelo and builds a VectorPanel with sim and false. It reads the PCL_SGRA resource into a VectorGraphic at scale 1f and takes the centre of SIGNAL_102's bounds. This assumes the canvas draws at that scale, which still needs a check. The mouse methods on Control are protected, so I call OnMouseDown, OnMouseUp and OnMouseClick on panel.canvas through reflection, in that order, although Windows Forms raises MouseClick before MouseUp. Then comes OnMouseMove with MouseButtons.None, offset by 100 and 60. That offset is large enough that any leftover pan would clearly move the canvas. The assertion is that canvas.Location equals its value before the click.